In the chef (DauBep) throwing skill, the "run" state is switched on before the three throws but never properly switched off: the code sets a flag called "false" instead of clearing "run". The skill should also build cleanly against the current SkillBase helpers and State API.

Right now the skill stores LayKichThuocKiNang() in a Pos. That helper probably returns a Vector2, so the type does not match. The animator calls are also wrong. State.SetBool("run") passes only a name. Later, State.SetBool("false") sets a separate parameter literally named "false" and leaves "run" untouched. So after the third throw the caster probably stays in its run pose. I'll type c as Vector2 and check that the later uses of c only read x and y. Then I'll write both calls with an explicit value: SetBool("run", true) before the throws and SetBool("run", false) after the third Call.

I prefer passing the value on every call over relying on a one-argument form that implies true. The off call is exactly where the name got lost, and an explicit value makes that impossible to miss. Other skills use the one-argument form too, such as the sibling DauBep skill and the kiemkhach bullet callback, so they need the same update. A test should check that "run" is true while the projectiles are launched and false once the third throw is issued, and that no "false" parameter is ever set.